The generated ILRuntime binding for PrefabItem is hard to read and review. Its binding flags are written as a bare magic number, with a comment explaining what that number stands for. The first field lookup goes through typeof(PrefabItem) while the rest go through a local type variable, with a comment noting that both are the same class. Each field also gets its own numbered variable. I'd like this Register method written in the same clear, uniform style as the other binding files, with named flags and no explanatory comments covering quirks. Registration behaviour must stay exactly the same.

Right now Register in the PrefabItem binding builds bindingAttr by casting 30 to BindingFlags. A comment spells out that the value combines DeclaredOnly, Instance, Static and Public, and adds that only public fields declared on PrefabItem itself are found. The class is stored in a local type, but the mPrefab lookup ignores it and calls typeof(PrefabItem).GetField directly. A second comment exists only to reassure the reader that both refer to the same class. After that come field, field2, field3 and field4, one per field. Each is passed to RegisterCLRFieldGetter, RegisterCLRFieldSetter and RegisterCLRFieldBinding along with its numbered accessor methods.

My plan is to write the flags as the explicit OR of those four named members. That makes the numeric comment unnecessary, but I keep the sentence about which fields are found, because it still says something useful. I switch the mPrefab lookup to type.GetField so all four lookups read the same way, and delete the "same class" comment. The one FieldInfo variable named field gets reassigned for mRootTr, compName and nCount. I considered leaving the numbered variables as they are, but each value is used only inside its own three registration calls, so reusing one variable costs nothing and matches the other binding files I'm tidying the same way, PreloadLst among them.

This has to be a purely cosmetic change. The named flags combine to the same value the literal had, so GetField returns exactly what it returned before, including null for a field that isn't public or isn't declared on PrefabItem. Which getter, setter and CopyToStack/AssignFromStack pair goes with which field must not move. Each reassignment is followed directly by its three calls with the matching suffix, _1, _2 and _3, so no call can pick up the wrong field. The accessor methods further down the file stay as they are.

A test worth having would build an AppDomain, run this Register, and then check that script code can read and write mPrefab, mRootTr, compName and nCount on a PrefabItem instance through the bindings. A small assertion that the composed flags equal the old numeric value would also catch any slip in the enum members.